When this buff applies its second and third attribute effects, the role's attribute is overwritten with the buff's parameter instead of being increased by it. The buff should add its parameter to the current attribute value, so the character's existing stats are not lost.

In BuffManager, for the second and third buff slots (when BuffType2 or BuffType3 is nonzero), the code reads the current attribute into tempValue through GetAttributeValue. It then calls SetAttributeValue_ with only BuffParam2 or BuffParam3. tempValue is never used, so the stat is replaced by the raw buff parameter rather than raised by it. The unused read shows what was meant: pass the parameter plus tempValue. I keep the existing read-then-set pattern in both slots and leave the rest of the branch alone, including the GUANGSHU effect spawn.

The first buff slot should probably be checked to confirm it already adds rather than overwrites. Whatever removes the buff likely needs to subtract the same amount so the stat returns to its original value; that still needs a look. A test should start with a known attribute, apply a buff with a nonzero BuffType2 or BuffType3, and check the result equals the old value plus the parameter, not just the parameter.